In RouteInformationService, the method that groups a solution's route segments by RouteType uses a local list named with a leading underscore. It reads like a private field and sits next to the `segments` dictionary with a near-identical name. Renaming it would make the grouping logic easier to read and review, with no change in behaviour.

The method loops over every value of RouteType. For each one it builds a list of segments from the solution's routes whose RouteType matches. It keeps only segments whose End does not equal their Start and whose 2D displacement length is not zero. It then adds that list to the `segments` dictionary under the route type. The local list is called `_segments`. Our convention keeps leading underscores for fields, and a reader scanning the loop can easily confuse `_segments` with `segments`, the dictionary that gets returned. The lambda parameter `_s` is unusual too, but it is short-lived and clear in context, so I'll leave it alone.

I want a purely local rename to something descriptive like `segmentsOfType`. It touches the declaration, the concatenation and the dictionary insert, and nothing else. The Concat/ToList pattern inside the loop is inefficient, but changing it would alter code shape in a readability-only change, so I'll keep it. No other code should reference a local variable. Existing tests, if any, should still pass unchanged.